Across the business-layer data access methods, the insert, update and delete helpers end with `return (ora.ExecuteSQLString());`. The extra parentheses are pure noise. They make the code read as if grouping matters when it does not, and they make these files inconsistent with plain C# style. Please tidy these return statements so the methods read cleanly. Behaviour must stay exactly as it is.

Each method on vend_invoice sets `ora.Sql`, adds parameters via `AddParameters`, and then returns the result of `ora.ExecuteSQLString()` wrapped in redundant parentheses. The methods include the one that writes no invoice number or date, `Update_Rool`, and the delete keyed on sheet_no and voucher_no. The same pattern appears in the sibling business classes, including the ven_retn_c insert and the ven_retn_m updates, and probably in several other files as well. It is a purely cosmetic issue. The parentheses around a single method call change nothing about evaluation or the returned value.

I'll drop the parentheses and leave the call, the SQL text and the parameter setup untouched. I won't reformat anything else, such as the odd indentation on `Update_Rool`, because keeping the edit to this one pattern keeps the review trivial and avoids mixing concerns. Because the return statements are edited one by one, I want to check each edited line still compiles and returns the same bool. No new test is really needed, though existing tests that exercise these insert, update and delete paths should keep passing unchanged. A quick search for any remaining `return (ora.` occurrences would confirm the sweep is complete.